When one chart axis's settings are copied onto another, the automatic flags for base unit, maximum and minimum are not carried over correctly. Each value should be treated as automatic or fixed exactly as on the source, so that copied axes scale the way the original does.

The copy routine in AxisHelper pairs each explicit value with the wrong state flag. It copies the refresh-needed flag and uses it to decide whether BaseUnitScale is copied. It pairs MaxValue with a flag called MaxAuto. Worst, it pairs MinValue with the title-shown flag, so a visible title decides whether the minimum is copied, and the target's title visibility is overwritten as a side effect. The minor unit block just before follows the right pattern: set the auto flag on the target, then copy the value only when the source is not automatic.

I will apply that same pattern with the matching flags: base-unit-auto for BaseUnitScale, max-value-auto for MaxValue and min-value-auto for MinValue. I need to check that IsBaseUnitAuto, SetBaseUnitAuto, IsMaxValueAuto, SetMaxValueAuto, IsMinValueAuto and SetMinValueAuto exist on the axis type, and add them if they do not. The existing comment about refresh becomes stale and should say the base unit is copied only when it is not automatic. It is also unclear whether refresh-needed and title-shown still need to be copied elsewhere, and I will check. A test should copy from a source with a fixed minimum and a shown title and assert that MinValue arrives. It should also assert that an automatic maximum or base unit stays automatic on the target.